The annotation visibility code in the WinForms charting view no longer lines up with the members that AnnotationXY, AxisX and the axis region type now expose. The axis reference, axis reassignment, per-region visibility test, owning view and region lists all appear to go by other names now, so this file has to follow them. Two margin-reduced view size properties also look unused. The goal is a file that builds against the current types, with the same visibility decisions as today, and without the dead properties.

Right now the annotation pass walks m_viewXY.m_listAnnotations. Any annotation whose X or Y axis reference is null gets rebound through its stored m_iAssignXAxisIndex or m_iAssignYAxisIndex. That happens before any visibility test, because the sweeping check reads the X axis. The visibility helper then branches. When the X axis exists and its m_enumScrollMode is Sweeping, it computes the axis span and a gap, and picks testSeg. It tests every region in the owning view's first region list with segment 0. It tests the second list with segment 1, but only when testSeg is above 1. Every other case goes through the general test with the dummy arguments -1, -1 and null. These steps read AxisX, AxisY, AssignXAxis, AssignYAxis, Visible, Parent, m_listRegions1, m_listRegions2 and the AxisRegion type.

The annotation and axis types now carry these members under other names. The axis references are natkp and natkq, the reassignment methods are ancwu and ancwt, and the visibility test is anfxm. The view is reached through navbq and the two region lists through vumsz and vumta, with Lcal as the element type. The names are unclear, but they are what the types expose, so the file has to use them. I could add forwarding properties such as AxisX on the annotation type and leave this file alone. That keeps two names for one thing, and the owning types are moving to the new names anyway, so a direct rename is cleaner. I keep the mapping exact: X reassignment goes to ancwu and Y to ancwt. The order looks crossed alphabetically, and it is easy to get wrong.

ViewWidthDecreasedMarginsInPixels and ViewHeightDecreasedMarginsInPixels subtract the insets from m_iSize_X and m_iSize_Y in integer arithmetic and return a float. They go negative when the insets exceed the control. They are probably unused now. Before deleting them I still need to search the whole project for callers, since they are internal. The WPF side is dropping similar helpers in the same pass, such as UpdateAnnotationsAxisYValues and the axis width calculators, so this fits the same cleanup.

The behavior must not shift. The null guard on the X axis stays in the sweeping condition, and the second loop still runs only when testSeg is greater than 1. The general branch still passes -1, -1 and null, so annotations with no axes keep working. Rebinding still has to happen before the invisible-annotation filter and before the sweeping test. Otherwise a null axis would send a sweeping annotation down the general path.

Tests should pin these cases down:
- An annotation whose axis references start out null is rebound to the axes at its stored indexes.
- On a sweeping X axis, an annotation that sits only in the second segment is reported visible when testSeg is 2.
- The same annotation is not reported visible when testSeg stays 1.
- An annotation on a non-sweeping axis still takes the general path.
- Invisible annotations stay out of every list.

A full build is also needed to confirm that nothing still references the two removed properties.